The atom-model timeline and the ball-riding-a-wave scene have no tests. The timeline should show exactly one atom model at a time, and the next button should stop at the last model instead of running past it. The ball should move along the wave at its set speed. Neither scene should throw script exceptions, including in the first frames before the wave has set itself up.

TransverseWaveEdge exposes SpringAttachmentWorldPositions with a private setter and no initial value. It stays null until the edge fills it in. Any script that reads it early, probably BallFollowWave or a spring attached to the wave, could hit a null reference on the first frames. That would show up as a script exception in a headless run. I'd rather give the property an empty list as its starting value than add null checks in every caller. That way readers simply see no attachment points until the wave has computed them.

Then I pin both behaviours with tests in the style of the existing ones. For AtomModelSwitcher, I set models to Dalton, Bohr and Modern and start the slider at 0 of 0..2. Three clicks on nextButton is one more than the range allows, so the slider must land on 2, not past it. Only the Modern entry should be active, with Dalton and Bohr hidden. The test also checks the exact titleText string. For BallFollowWave, 20 input frames after start make 21 frames of 1/60 s at 2 units a second, which gives x = 0.70. The y of 1.37 is the wave height there plus the 0.5 offset. Both tests assert that ScriptExceptions is zero.